Some local names in the updater code are hard to read. The zip extraction loop calls its entry `e2`. The method that returns the list of mirror URLs is called `getServer`, singular, even though it returns several. Renaming these to say what they hold makes the download and extract code easier to follow, and behaviour must not change.

The extraction loop reads the downloaded zip from the data folder. For each entry, it skips the entry if `entryStaysInFolder` rejects its file name, and otherwise extracts it into `Properties.Settings.Default.dataFolder`. The loop variable is `e2`, which is probably named that way only to avoid `e`, so it says nothing about what it holds. `getServer` returns an array built from the `url_ToonHUD_*` settings. `downloadFromServer` then uses that array to try mirrors in order, so the singular name is misleading. I am renaming the loop variable to `entry` and the method to `getServers`. The method is private and the loop variable is local, and the rename only helps if it stays exactly the same thing under a clearer name.

Because `getServers` is private, I expect the only caller in this file to be `downloadFromServer`. I still need to search the whole project for other uses before renaming. The same cleanup fits the other forms, where `pic`, `zip1` and `_fontFamily` get clearer names. None of this changes behaviour. The skip on entries that leave the folder and the fixed mirror order both stay as they are. Existing tests of extraction and mirror selection should pass unchanged, and a build is the main check.